The tutorial levels and practice mode have no setter on the level selector. Their map buttons set the level type through a bypass that calls the level manager directly. Every level button should go through the selector, as endless mode does, so all modes are wired the same way.

GameLevelSelector already has setters such as the one that sets ENDLESS_MODE_LEVEL through GameLevelManager.setLevelType. It has nothing for the five tutorials or for practice. As a result, the scene-building code's LevelButton helper takes a level-type string and sets up a lambda that calls GameLevelManager.setLevelType itself. Its summary admits this: "a level with no selector script." Those buttons are the odd ones out. Their first call bypasses the selector, while other level buttons probably call a selector setter.

I'm adding six parameterless public methods, one per constant: TUTORIAL_BASICS, TUTORIAL_ENEMIES, TUTORIAL_SKILLS, TUTORIAL_ENCOUNTERS, TUTORIAL_CONSUMABLES and PRACTICE_MODE_LEVEL. Each mirrors the endless setter. I'm not adding one generic setter that takes a string, because one no-argument method per level matches the existing pattern and fits button onClick calls. LevelButton then takes a UnityAction, and the scene builder passes in the `levels` methods. A test should check that each of these buttons sets its matching level type before LoadScene(1).